The Shopify-to-nopCommerce migration carries customers and orders across, but discounts and gift cards still have to be re-entered by hand. Shopify price rules with one or more codes should arrive as nopCommerce discounts, with percentage or fixed amount and type preserved. Gift cards should arrive with their codes, balances and active state, when the operator opts in. Each code a merchant hands out must keep working after the move, and the operator needs a setting that caps how many codes are imported per rule.

Today the migration has steps for customers and orders, and the existing test checks their side effects, such as queued password-recovery emails. There are no discount or gift card steps, so I am adding step types alongside the existing ones. There are also new settings: a cap on codes per discount and a switch for gift card import. I want nopCommerce to see one discount row per Shopify code, named after the rule with the code in parentheses, rather than one discount with a single code. nopCommerce discounts hold only one coupon code, so a rule with several codes has to fan out. The cap keeps a rule with thousands of codes from flooding the table. It needs to apply in a way that still picks codes deterministically. That depends on the order the test shop returns them in, which I still need to check.

The test pins the visible outcome against the test shop. With the cap set to 2 and gift cards turned on, a run of just the Discounts and GiftCards steps must complete. The Discount table must hold a fixed-amount "$10 off Northwind" row with amount 10 and type 5, plus two 15% rows for SUMMER15 and SUMMER15-VIP with type 20. The GiftCard table must hold two activated cards with their balances and codes. Checking booleans, decimals and type ids in one concatenated string catches mapping mistakes cheaply. The test shop fixture probably needs price-rule and gift-card endpoints to serve this data.